Some shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and the entity namespaces have been reorganized under Entities. This file still imports the old namespaces, so it no longer compiles against the current libraries. Its imports need to point at the new names so the project builds again.

This file imports BELMETRA_Common and BELMETRA_ControlLibrary. Those libraries are now published as ETRIMP_Common and ETRIMP_ControlLibrary, so the old namespaces no longer resolve. It also has a plain using for Entities.PlatFormEntities.SystemInfoEntities. In the reorganized entities, SystemInfoEntities is probably a type and not a namespace, because another file that consumes it switches to a "using static" directive. I'll do the same here so that its nested members stay reachable without qualifying every use.

I'm leaving the other imports alone, including the ElraDor, DradaZo and IxveTroWPF ones, since nothing indicates they moved. Elsewhere, BELMETRA_ReportForm keeps its old name, so the rename isn't blanket and each prefix needs checking on its own. The body of this file may still reference BELMETRA_-prefixed identifiers such as the message box types, which other files rename to ETRIMP_MessageBoxWPF and related types. That still needs a look. The real test is a clean build with no unresolved namespaces or types.